When an exam result beats the best rank reached so far, the rank-up bonus is wrong. Along with the items for the newly reached ranks, the player is given the bonus items of the previous best rank again, even though those were already granted when that rank was first reached. Only the bonuses of ranks reached for the first time should be given, so that items are not duplicated.

In the form code that handles a rank improvement, two loops run from prevRank up to newRank inclusive. The first sets hasBonus by looking for any non-empty rankData_[examSection_].bonus_ entry. The second grants each bonus item. Because both start at prevRank itself, the old best rank's bonus is counted and granted a second time, and the comment above the first loop even records that. The fix is to start both loops at prevRank + 1. They must move together: if only the grant loop moved, hasBonus could still be set by the old rank's bonus alone, and the bonus flow would run with nothing to grant. When newRank equals prevRank both loops are simply empty. I would rather change the bounds than add per-rank "already granted" tracking, because greatestExamRank_ already records which bonuses have been paid out.

The test starts a new game, sets greatestExamRank_[0] to 2, scores 450 out of 500 in section 0, and pushes the guidebook SubForm. It then presses Return until the rank changes. It should check that the rank becomes 4 and that popupScriptBuffer_ holds exactly one entry, {6, 9, 1}, with nothing for rank 2's item 8. Rank 3 presumably has no bonus. Reaching the guidebook's rank page that way probably also needs list3_ set up for page 2. It is safest to initialise it as a shown-page and page-count pair before the score is read.